The Outlook client interface can only fetch a single folder by type and name. Callers such as folder-setup or sync code cannot list the Outlook folders that exist for a given DAV folder type, and they cannot create a missing one. Both capabilities are needed.

Today the Outlook client interface offers GetFolder(folderType, folderName), which returns an RDOFolder, plus the async import and export of items. There is nothing to enumerate the folders of a type, and nothing to create one. Without these, a caller has no way to offer a choice of existing folders or to set up a target folder before importing. I am adding two members to the interface. GetFolderNames(EnumDavFolderType) returns a List<string>, so callers get plain names and no Redemption objects. CreateFolder(folderName, folderType) returns a bool that reports whether it succeeded. Both stay synchronous, which matches GetFolder.

Every implementation of the interface now has to provide both members, and any test doubles probably need updating too. The implementation has to decide what happens when the folder already exists. It also has to handle a folder type that has no default store folder. Tests should check three things: that the names come from the correct default folder for each type, that CreateFolder followed by GetFolderNames includes the new name, and that a duplicate create gives a defined result. Elsewhere, ambiguous enum references in the sync handler are being fully qualified as Galleto.Types.Enums.